The timeline office color code leans on a helper class whose name, `JNSY`, is unclear. Every call goes through one overloaded method, `a`, which does five unrelated jobs: shading a color by an integer amount, mixing two colors by a float fraction, converting a color scheme value, testing a visual style, and drawing a rectangle border. Other timeline files do the same jobs through yet other helpers. Nobody can tell from a call site what it does, and one wrong argument type silently picks a different overload. I want one clearly named set of timeline helpers used everywhere, with every rendered color and border unchanged.

Every blended color this class computes goes through `JNSY.a`. The scheme setup, the custom-color paths (`SetMediumCustomColors`, `SetLightCustomColors` and the darker variant) and the brightness branches all call it. So do the background brush, the shadow pens and the border drawing. The only thing telling one meaning from another is the argument list. `(Color, Color, int)` is one operation, as in `JNSY.a(value, Color.White, 0x4b)`. `(Color, Color, float)` is another, as in `JNSY.a(Color.White, value, 0.75f)`. A single `VisualStyle` asks whether the style is an office one. `(Graphics, Pen, Rectangle)` draws a border. An office color scheme value gets converted. The sibling files do the same work through `ControlHelper`, `ThemeUtils` and `DrawingUtils`. The project therefore has several spellings of identical operations, and none of them says what it does.

I'll route all of these through one `TimeLineHelper` with a name for each job. The integer overload becomes `BlendColor`, the float one `MixColors`, the style test `IsOfficeVisualStyle`, the border call `DrawBorder`, and the scheme conversion `ToOfficeColorScheme`. I could give `JNSY` better method names and leave the class in place. That would fix this file only, and the other helper classes would still duplicate it. One shared helper, used the same way in every timeline file, is the point.

The risky part is getting the overloads right, because they differ only by the type of the last argument. Most calls are obvious, but a few sit among their neighbors with a different type. In the darker custom-color method, `this.o` uses `0.6f` while the lines around it use integers, so it has to become `MixColors`, not `BlendColor`. The `0x19` and `0x28` literals are integers and stay `BlendColor`. Some calls are nested, such as the `D` and `m` assignments that first darken toward black by 15 and then lighten toward white. Both the inner and outer calls there are integer blends.

`DrawBorder` is used here only for its side effect, but elsewhere its result is assigned back, as in `rect = TimeLineHelper.DrawBorder(...)`. It probably returns the inset rectangle. I'll check that the helper keeps that return value. `IsOfficeVisualStyle` also stands in for `ThemeUtils.IsStarndardStyle` in another file. I need to confirm that both old checks accept the same set of styles before treating them as one.

Beyond this file, the control, design-time, print and border-style files switch their calls to the same helper, and one design file drops a `Properties` using it no longer needs. The helper must be added with implementations that match the old behavior exactly. I'll search for any remaining `JNSY` references in the further files that change before retiring it. The `DrawBorder` overload that takes a scrollbar style and a border style also needs a look, to make sure it still draws what `DrawHeaderDefault` and `ControlHelper.DrawBorder` drew.

Since nothing visible should change, a test should pin down the exact colors. For each built-in scheme, and for custom colors that reach each branch, it should compare the computed fields against known-good values. The branches are brightness below 0.35, above 0.85, and above 0.95 in the light path. A second check should confirm that `DrawBorder` returns the same rectangle for a given input. A third should confirm that `IsOfficeVisualStyle` gives the old result for every `VisualStyle` value.